The role-assignment view model is hard to read. Its error dialog spells out fully qualified WPF and resource names inline. In AddRoleAsync, the comment about refetching the user sits above the early return for a missing role, so it seems to explain the wrong statement. The code should read cleanly and each comment should sit beside the code it describes, with behaviour unchanged.

The load handler's catch block calls System.Windows.MessageBox.Show with Properties.Resources.LoadFailed, System.Windows.MessageBoxButton.OK and System.Windows.MessageBoxImage.Error, all written out in full. That is noisy. Adding using directives for System.Windows and Client.Properties lets the call shrink to MessageBox, Resources, MessageBoxButton and MessageBoxImage. Before relying on the short names, I still need to check that nothing else reachable in the file is also called Resources or MessageBox. If something is, the short name would become ambiguous or resolve to the wrong type. The build will show that.

In AddRoleAsync, the comment about fetching the user again currently sits above the guard that returns when SelectedRole is null. I'll move it below that guard so it sits directly over the GetUserByIdAsync call it explains. The guard keeps its own comment. The order of statements stays the same. No behaviour changes, so the existing behaviour is what a test should pin down: a failed load shows the LoadFailed error box, and adding a role with no selection returns before any service call.